The report for the third smoke calculation picks its natural versus mechanical exhaust rows by testing `SmokeCategory.Category1`, while other parts of the project test differently named values. Natural-exhaust projects should get the natural-vent rows in this report, consistently with every other report and view.

BuildTable_Three adds a row, bumps num, and then branches on `b.currSmokeCategory == SmokeCategory.Category1`. Only that value gets the natural smoke path. Everything else falls to the else branch with the mechanical exhaust rows. The sibling reports and views each test their own value, such as BuildingInterior, Natural, Natrual, FuelControldesign, Firebox or Low. So the same project can be treated as natural in one place and mechanical in another. I am settling on a single enum member, `NaturalSmoke`, for natural exhaust and pointing every check at it. The alternative of keeping Category1 and aligning the others to it is worse, because the name says nothing about what it means.

Here I swap the comparison and reword the comment to say "Natural exhaust". The inner 0 versus non-zero split stays as it is. The enum definition itself, and any saved projects holding old values, still need a look. A test should check that a NaturalSmoke input produces the natural-vent rows and any other category produces the mechanical rows.